When a handler is added to the message bus during a dispatch and removed by a later change made outside any dispatch, the removal runs before the queued add. The handler then stays registered. One example is a popup opened by a message and closed by a button press. Listener changes should take effect in the order they were made.

CoreMessageManager queues listener changes made during a dispatch and applies them at the start of the next send. A change made outside a dispatch goes straight to Apply(listener). The queue is not touched at that point. So if a message opens a popup that adds its handler, the add sits in the queue. When a press then closes the popup, the remove is applied right away and finds nothing to remove. The pending add is replayed on the next send, and the closed popup keeps listening. The fix is to drain the queue with HandleListenerQueues() before applying a change made outside a dispatch. Queued and immediate changes then keep one order.

Draining there matches what the start of a send already does, so I am not adding any new mechanism. I will update the summary comment too. A test should add a listener inside a handler, remove it outside a dispatch before any further send, then send again. It should check that the removed listener is not called.